Two payouts on the level-complete screen are wrong. The level reward is shifted by one: level 1 pays nothing and level 2 pays what level 1 should, so every level is underpaid. The rate-us button pays 500 coins on every press while rating is enabled, so players can farm it. Level N should pay its own reward, and the rating bonus should be paid only once.

CurrentLevelReward switches on LevelSelection.selectedLevel-1, so the case for 1 (1000) is reached on level 2, level 1 falls through to no reward, and the top case is reached one level late. Switching on selectedLevel directly lines each level up with its own case. That means level 1 now pays 1000 and level 20 pays 10000. The doc comment describes the old off-by-one and needs rewriting. In tests the level-2 reward goes from 1300 to 2300 and the coins from 1350 to 2350. The leaderboard total for level 5 with 100 starting coins goes from 4100 to 4600.

Rateus adds 500 whenever GameConfigs2015.ratenew is 1. Nothing stops a repeat, even though RateClicked is already used to hide the popup afterwards. I'll also require PlayerPrefs "RateClicked" to be 0, so only the first rating pays. I'm reusing that key rather than adding a second one, so the payout and the popup stay tied to one flag. The RateUs test has to reset RateClicked to 0 before expecting +500, because the earlier click in the same test probably sets it.